The TEOAE record parsing is hard to follow because its local names do not match what they hold. The block boundaries in the bulk-data readers are each named after the wrong block, so "oaesamp" actually ends the noise block and "abBsamp" ends the moving-spike block. Short names like "con", "td", "oaelog" and "sampRate" hide their meaning too. I want these names to say what each value is, in both bulk-data readers and the related XML export, with no change to what is parsed or produced. Then the next person to touch the fixed record layout will not misread it.

The bulk record is read in one loop over a fixed layout: 128 Int16 spike slots, then FftDataSize signed bytes for aBuffer, the same for bBuffer, then FftDataSize Int16 values each for moving spike, OAE and noise. The comment gives the boundaries as 128, 384, 640, 896, 1152 and 1408. Each branch tests the loop index against the running boundaries. The logic is right, but the boundary variables are named off by one block. bufsamp ends the aBuffer range, abAsamp ends bBuffer, abBsamp ends moving spike, movsamp ends OAE and oaesamp ends noise. So "i < abBsamp" fills movingSpike and "i < oaesamp" fills noiseList. Anyone reading a branch has to work the layout out again to see why.

That mismatch is the real problem. It is a trap for whoever next changes the layout or adds a block, because the obvious guess about what a name means is wrong. I am renaming each boundary for the block it closes: spikeEnd, aBufferEnd, bBufferEnd, movingSpikeEnd, oaeEnd, noiseEnd. The loop bound becomes noiseEnd, which reads as "until the end of the last block". The per-array counters oaelog, noiseLog and movSpikeLog become oaeOffset, noiseOffset and movingSpikeOffset to match aBufferOffset and bBufferOffset, which already had sensible names. In the end-of-event parse, con becomes forcedStartFlag, so the version check plus "== 1" test reads plainly. In the probe-status handler, td becomes deviceProbeStatus.

I am deliberately not restructuring the loop into one small loop per block, and I am not pulling the boundaries into shared constants. The single loop guarantees that every slot is consumed even when spikeSampCount or abBufSampCount is smaller than the block. That keeps the stream aligned with the fixed layout, and a rewrite could quietly break it. Renaming alone keeps every comparison, read width and scale factor as it is: 0.016 for the signed-byte buffers and 0.1 for the Int16 lists. The only thing that changes is readability.

The same boundary block and loop appear twice, once in the record parser and once in the locked bulk-data handler that wraps the incoming stream in a BinaryReader. Both copies need the identical renames, or the inconsistency just moves somewhere else. The XML export in the other file derives frequency spacing and the spike time step from the sampling rate. There sampRate becomes samplingRate, for consistency with the Bulk.SamplingRate property it copies. I should also search for any other place that mirrors this layout, to see whether it uses the old names.

The edge cases to preserve are the existing ones. Counts below 128 or below FftDataSize leave the tail of the arrays at zero while the unused slots are still read. Forced start is true only when the version is at least 3 and the flag is exactly 1. A probe status is queued only when it differs from the stored eventProbeStatus. None of these conditions change. I only need to make sure each renamed variable replaces its old one in every spot and that no boundary gets swapped along the way.

A test should feed a synthetic 1408-slot record with distinct values in each block and assert which array each value lands in, including a case where spikeSampCount and abBufSampCount are smaller than their blocks. That pins down both the boundaries and the stream alignment. It should also cover forcedStart across version 2 and 3 with flag values 0, 1 and 2, and check that a repeated device probe status is not queued twice.